On Linux, certificate sign-in that uses the "local computer" certificate store does not work, because .NET has no personal (My) store for the local machine there. The service, and clients set to use the computer's store, should still find their certificates on Linux and sign in.

Today FindAuthenticationCertificates opens StoreName.My at StoreLocation.LocalMachine when useLocalComputer is set. The token code's FindCertificate does the same when LocalComputer is true. On Linux, .NET does not provide a LocalMachine My store, so this path fails. The closest usable store is the current user's. I want one shared rule rather than checks spread across the code, so I'm adding a static ComputerStoreLocation property on CertificateManager. It returns CurrentUser when OperatingSystem.IsLinux() is true and LocalMachine everywhere else. Both call sites will use it, and Windows behaviour stays the same.

One consequence is that on Linux the "computer" and "user" choices point at the same store. That is acceptable, but the options are no longer really separate there. Other places that hardcode StoreLocation.LocalMachine probably need to switch too, especially wherever a PKCS#12 file gets imported into the computer store. A test should show that the service can sign in from a certificate file and then sign in again by name through localComputerCertificateName.